The message log form no longer builds. It still refers to the old member names of the message log type enumeration (MessageSent, NotMessageSent, AckMessages), and the rest of the solution is moving to the shorter names Sent, NotSent and Received. The date filter also relies on a time-column name that this form does not define. Please bring the form in line so it compiles again. The sent, not-sent and received views and the date filter should behave exactly as they do now, because operators use this screen to check message traffic.

The form keeps a single field, msgTypes, that records which of the three lists is active. Each toolbar handler sets that field and toggles which list view is visible: tsbViewSent shows lsvLog, tsbViewNotSent shows lsvNotSent and ViewReceived shows lsvAck. RefreshLog, DataFilter and the refresh after a date change all branch on msgTypes. They use it to clear the right list, build a ListViewItem with the right image (an index for received rows, a key for sent and not-sent rows) and add the row to the matching list view. Every one of those branches names an enumeration member by its old spelling, so the form stops compiling once the members are renamed.

The rename is happening across the solution. In TaskCycle, the log write for received replies now passes MessageLogType.Received where it used to pass ricevuto, so Received is the name in use for incoming messages. The form's AckMessages case drives lsvAck, the received list, so it maps to Received. MessageSent maps to Sent and drives lsvLog, and NotMessageSent maps to NotSent and drives lsvNotSent. The field's initial value also moves from MessageSent to Sent, so the form still opens on the sent view. I have to keep that mapping exact. A swap would still compile and would quietly put rows into the wrong list. I still need to check that the rename only changes names and not the underlying values, in case those values are stored in the log database.

I could add the old names back to the enumeration as aliases. That would leave two spellings for the same value, and other callers are already dropping the old ones, so I'm updating the form rather than the enumeration.

DataFilter compares searchItem(clmTime) against the start and end dates, but this form has nothing that defines clmTime. It probably used to resolve to a symbol elsewhere that is no longer reachable. I'll declare a private constant clmTime on the form with the value "Date" and a short doc comment. That keeps the column name next to the only code that reads it, instead of depending on a module-level name that may move again. I need to confirm that the log table's time column really is called "Date". The same filter also reads the timestamp by position as ItemArray(4), and that should be the same column. If the name were wrong, DataFilter would fail when it indexes the row, not at compile time.

Apart from the names, the logic stays the same. Both ends of the filter are inclusive, with >= dataInizio and <= dataFine, and the caller passes 00:00:00 and 23:59:59. The dot-to-colon replacement before CDate stays. RefreshLog still formats the time with ToLongTimeString while DataFilter uses ToShortTimeString, and received rows still get image 0 when the first field is 0 and image 1 for any other value. Only the current type's list is cleared, and the hidden lists keep their last contents. I'm not changing any of that here.

A test should click each of the three toolbar buttons and check that only the matching list view is visible and filled, with rows going to lsvLog for Sent, lsvNotSent for NotSent and lsvAck for Received. It should also filter a small table whose "Date" values sit exactly on the start and end bounds and just outside them, and check that the boundary rows are kept and the outside ones are dropped. Finally, it should check that a freshly opened form starts on the sent view.